The test tool's main form is hard to read and easy to misread. Variables holding the selected command type are called "selectedIndex" although they hold the selected item. Event handler lambdas use parameter names that do not say what they are. One-use temporaries clutter simple checks. The offline node setup passes a bare 899 for the extension route limit. I want the form to say what it means, with every behaviour unchanged: batch group enabling, command dispatch, online and offline node setup, and key handling. That way later changes don't start from a wrong reading.

Today the main form reads `UiCommandTypeComboBox.SelectedItem` into a local called `selectedIndex` in two places. One is `UiCommandTypeComboBox_SelectedIndexChanged`, where its string form decides whether `UiExecuteBatchGroupBox` is enabled (anything starting with "Batch"). The other is `UiCommandExecuteButton_Click`, where it is parsed into `uiCommandTypeLabels` and switched on. The value is an item, not an index. A reader seeing `selectedIndex.ToString()` would reasonably wonder why an integer is being compared to "Batch". I'll rename it to `selectedType` in both places and leave the null checks and parse logic exactly as they are.

The two lambdas, on `breakpointToolStripMenuItem.CheckedChanged` and `opLogWatcherForm.FormClosed`, take `(e, af)`. Here `e` is actually the sender, which inverts the usual WinForms convention, and `af` means nothing. Neither body uses its parameters. The breakpoint one reads `breakpointToolStripMenuItem.Checked` directly, and the other just nulls `opLogWatcherForm`. So renaming to `(sender, e)` is purely cosmetic and cannot shadow anything the bodies depend on. I could use discards instead, but the conventional pair matches the named handlers elsewhere in this form.

Two temporaries exist only to be tested once. `sr` holds the result of `pbxInfo.Read(...)` before a comparison to `SendResultType.normalEnd`. `keyCode` copies `e.KeyCode` just to feed the switch in `MainForm_Test_KeyDown`. Inlining both keeps the `out errMsg` behaviour and the switch cases identical. `errMsg` is still assigned by the call before the message box formats it, because the call is evaluated before the branch.

The more substantive item is the literal 899 among the arguments used to build the offline connection's PBX information, next to 255, 255 and 63. Unlike those, 899 is an extension route limit that the rest of the system should agree on. I'll use `SysData.MAX_EXT_RT_LIMIT` so the offline path stays tied to the same definition. First I need to confirm that the constant is 899. If it differs, this stops being a pure rename and the offline node info changes. I'm leaving 255, 255 and 63 alone for now. I'd rather not guess at names for them without checking what each parameter means.

The same kind of cleanup is worth doing in the neighbouring files, so the naming is consistent. The attribute grid indexes cells with raw 0 and 3 where a `ColumnName` enum with `Name` and `Value` makes the intent clear. In `OnAttributeValueChanged`, the row being removed is called `lastRow` although it is the row after the current one, so it becomes `nextRow`. The clipboard paste loop's `srtValues` becomes `lineValues`. I should check that `ColumnName.Name` and `ColumnName.Value` really map to 0 and 3, or those grids will read the wrong cells.

Since nothing should behave differently, tests should pin down existing behaviour. Selecting Batch_Offline or Batch_Online enables the batch group box. Other types and a null selection leave it disabled. Execute with no selection returns early, and Assign and Listup map to `XML_Assign` and `XML_Listup`. A failed `Read` in online mode still shows the "Faild in Read Target Node Information" message with `errMsg` and returns null. The offline path still produces the extension route limit value it had before. Return on the tab content still moves focus like Tab. Toggling the breakpoint menu item still flips `CommandProcessor.BreakpointEnabled`. Closing the op log watcher still lets it be reopened.